The generic wrapper that carries a list inside an "items" field is named `u`. That name says nothing about what the type is for. It serializes the block plan that the execution-control script reads, and it appears wherever that JSON is written or read back, including the tests. The type should get a descriptive name so readers understand the plan format at a glance. The JSON shape on disk must stay exactly the same.

Today `ExecutionControl.Apply` collects the executables of blocked products. When the signature changes, or more than five minutes have passed, it writes them to block-plan.json in the private folder by serializing `new u<string[]>(safe)`. It then runs the script against that plan. The class `u<T>` is only a holder with a public `items` field, a parameterless constructor and a constructor that takes the value. The single-letter name is unclear.

I'll rename it to `Envelope<T>` and leave its members untouched. Because `items` keeps its name, the serialized JSON stays the same, so plans already written and the script that reads them are unaffected. That is why I rename only the type and not the field. Renaming the field too, or replacing the wrapper with a bare array, would change the file format the script depends on. The parameterless constructor has to stay, because deserialization probably relies on it.

The call site in `Apply` switches to `Envelope<string[]>`. The test `BlockWritesThePlanAndCallsTheScript` deserializes the plan with `Core.Json().Deserialize<...>`, so it needs the new name too. Other files probably use `u<...>` for other payloads, and every reference needs updating, or the build breaks. The existing test should keep asserting that the plan's `items` equals the single copied executable. That pins the unchanged wire format.